An enabled event command whose script is embedded, rather than pointing at a file, is rejected by output options validation with an invalid-path error, even though it has a runnable script. Such commands should pass validation so users can save and run jobs that rely on embedded scripts.

Right now GetOutputOptionsEventCommandPanelState reports OutputOptionsProcessingPathIsInvalid for every enabled event command whose Command is null or whose ScriptPath is empty. An embedded script carries its content instead of a path, so its ScriptPath is probably empty, and the check flags it as an error before the later IsValid check is even reached. The cause is that "has something to run" is read only as "has a path".

I will relax that one condition. A null Command still fails, and an empty path still fails unless Command.IsEmbeddedScriptContent is true. Since && binds tighter than ||, the condition reads as null-or-(not-embedded-and-no-path) without extra parentheses. An embedded command then falls through to the existing IsValid check, which I still need to look at to confirm it accepts embedded content and no path. The summary comment should mention embedded scripts. A test should pin down three cases. An embedded command with no path produces no path error. A non-embedded command with no path still does. A null command still does.